TM_InsertJobOptions never returns the job id that the stored procedure produces. The id is taken by value and is never bound as output, so callers get nothing back. Callers need the new job's id returned to them, along with the existing error code and error string.

Right now TM_InsertJobOptions takes o_jobId as a plain long?. The interface comment even admits it cannot hand a job id back. On top of that, the SQL text passes @o_jobId without OUTPUT, and its SqlParameter has no direction, so it defaults to input. Whatever the procedure writes to it is lost twice: once at the database boundary and again at the C# boundary. errorCode and errorString already use the ref-plus-output-parameter pattern, so the fix should follow that pattern. I'll make o_jobId a ref parameter in both the interface and the implementation. I'll pull the parameter out into a local with InputOutput direction, still sending DBNull when the value is null, and mark it OUTPUT in the EXEC text. After the command runs, I read it back with Value as long?.

I'm keeping it InputOutput rather than Output because the value going in may still matter to the procedure, and the updated doc comment says null goes in as NULL. If the procedure leaves it NULL, the as-cast gives null rather than throwing. Any existing callers will need a ref argument, and they still need a look. A test should call it through the host with a null jobId. It should assert that the returned tuple holds the procedure's job id, 14151 in the harness, with errorCode 0 and an empty errorString.